The sealed class `BUB` in namespace `A` wraps a file path and its media type and produces thumbnails, but its name says nothing about what it does. Rename it to something descriptive so readers can tell its purpose at a glance and the code is easier to maintain.

`BUB` holds a `System.IO.FileInfo` and a `MediaType` that it gets from `GQK.I(path)` in its constructor. It starts thumbnail work through `I(YIL, Size, SyncCompletedHandler, object)`, which builds a nested `ThumbnailJob`. That job keeps an `Owner` back-reference and calls `Owner.WriteThumbnail` when it runs. The class is file-backed media logic, so I'm naming it `FileMediaHelper`. I'm only renaming it. Its members and behaviour stay exactly as they are, and I'm leaving the other unclear names such as `GQK`, `YIL`, `AGK` and `ITK` alone so the change stays small.

Inside this file I need to update the class declaration, the constructor, the two `BUB.ThumbnailJob` type references in `I`, and the `Owner` field type in the nested job. Other parts of the project may construct or refer to `BUB`, and each of those needs a look. A build is the real check. A test could construct the renamed class from a path and request a thumbnail, to confirm the job still reaches `WriteThumbnail` through `Owner`.